ObstacleManager.InitObstacle has grown lookup-and-reuse branching around each child's shape and body, and it no longer reads as the plain setup it is meant to be. Each child of an obstacle should simply get a polygon FSShapeComponent and a static FSBodyComponent, with the summary describing exactly that. FSWall's setup should read the same way.

Right now InitObstacle checks every child for an FSShapeComponent and adds a polygon one only if none exists. It then looks up an FSBodyComponent, adds one if it is missing, and sets both fsBody.Type and fsBody.PhysicsBody.BodyType to Static. I want to replace all of that with two direct calls per child: add a polygon shape, then add a body and set PhysicsBody.BodyType to Static. The summary should say the same. FSWall.Awake has the same reuse pattern for its children's shapes and its own body, so it gets the same reduction.

Dropping the reuse has consequences. A child that already carries an FSShapeComponent or FSBodyComponent will end up with a second one. The summary says a SpeedUpObject child keeps the sensor body it makes itself, so I still need to check how SpeedUpObject creates that body and whether a second body breaks that claim. fsBody.Type also stops being set, and I need to confirm FSBodyComponent does not read it when it builds the body. A test should check that after InitObstacle every child has a polygon shape and a static body, and it should look at what a SpeedUpObject child ends up with.